The test suite repeats the same setup steps in several places. Several fixtures tap the tutorial thumbnail, type the name Ann, confirm and check the prologue's first line. That sequence is written out again in the menu tests and the chapter-end tests. The language-dialog test rebuilds the in-process boot by hand: environment variables, scene registration, language pick, teardown. This duplicates what the menu tests already do. The message-modal code is also duplicated across two managers. I want one shared way to reach a named, playing game and to start in process in any language. The duplicates should go away, so that a change in the flow gets fixed in one place.

Today, the menu test's helper that starts a played game taps BtnSelect, taps TutorialThumbnailItem(Clone), types "Ann" into m_inputField, taps m_okButton and checks for " Rain taps on the window". The chapter-end fixture does the same steps with a fuller line check. PlayTests.Named already does exactly this, but only after its own first start, so it cannot continue a game that someone else booted in a different language or build. I'll split Named so that it also accepts an existing GameProcess. The server overload then just wraps it, and both fixtures can return PlayTests.Named(game). This is better than copying the stricter assertion into each caller, because the sequence and its check then exist in one place.

The in-process helper in the menu tests always picks language row 0, and it and EndInProcess are private. The language-dialog test in IndividualTests copies that boot instead: it saves and restores three environment variables, calls Host.Reset, registers scenes, loads boot, runs until idle and picks row 1. I'll add a language parameter that defaults to 0, so existing callers are unchanged. I'll make both helpers internal, so that test can call InProcess(server, false, language: 1) and clean up with EndInProcess plus server.Stop. One thing to check: the test asserted on a cache path under its own folder. That folder is now chosen inside InProcess, so the assertion should use Application.temporaryCachePath instead. Another difference is that EndInProcess clears the variables rather than restoring earlier values. That is probably fine for tests, but I should confirm nothing depends on the previous values. Once this is done, IndividualTests no longer needs its System import.

The menu test for user settings also checks that an empty name is refused with "Please enter a name." through a ModalMessage. I'll drop that part from the menu test and note in its comment that PlayTests covers the empty name. Before I rely on that, I need to make sure such a test exists there or is added with this work. Otherwise the refusal loses its coverage.

On the game side, two managers each build the message/title/cbOk/cbCancel parameter dictionary for ModalMessage. One of them also has a private Message method that the nickname check uses to get the modal back. I'll move the dictionary into a single ShowMessage on the shared modal helper. It takes the wrapping transform and returns the GNUIBase. Both ShowMessageModal methods will forward to it, and the INVALID_NICKNAME path will call it directly, so it still holds the returned modal.

Tests should confirm that the named-game fixtures still reach the café line in both the English and the Japanese starts. The language dialog should still switch to language 1 and write the cache file. The empty-name refusal should still show its modal, wherever that test now lives.